The expedition code still passes bare numbers in a few places. Site events go to Net.Event as 3, 4, 5 and 6, and the raid fleet's sea travel time divides by a hard-coded 9. A reader has to guess what each number means. The same event codes are also used in other places, so nothing keeps the two ends in step. I want these spots to use named values that say what they stand for, such as garrison cleared, garrison scaled, site defeated, population change and raid ship speed. Behaviour must stay exactly the same. This follows the same cleanup already going on for site kinds, expedition kinds and other constants across the mod.

In this file, battle resolution and victory handling tell the network layer what happened to a site by calling Net.Event with an integer code. A won battle sends 3 and then calls Victory. A lost battle sends 6 with the damage ratio. A boss kill and a destroyed camp both send 5 with 1f. Conquering a village sends 4 with the tag "min4" and -2f. Separately, when a raid goes by sea, the estimated time comes from the flat distance divided by 9f plus 30f. None of these numbers explains itself. Whoever handles the events on the other side has to use the same codes, and a wrong number would send the wrong event without any error.

I'll put the event codes on Net itself as EvGarrisonClear, EvGarrisonScale, EvDefeated and EvPop. The sender and the receiver can then share one definition. A local enum inside this file would not do that. The values have to stay 3, 6, 5 and 4, because event ids that are already saved or sent over the network must keep reading the same way. The names follow the code around each call. After the win, losses are worked out and the garrison is cleared. After the loss, the damage ratio scales the garrison. The boss and the camp are defeated. The conquered village loses population. I'll check how Net handles each code before I settle a name, so that it matches what the code actually does.

For the sea speed, I'll name the 9 RaidShipSpeed. If PlanSeaRaid or the ship-moving code uses the same number somewhere else, both should read from this one name, so the time estimate and the real travel stay in step. I need to check whether that is the case. The other files follow the same pattern with Sites.Clan, Expeditions.Raid, Expeditions.March, Job.Walker and Plans.Intact. So this fits the existing direction and does not add a new style.

There are no edge cases in the logic. Every expression keeps the same arguments and order, so the compiled behaviour should be identical as long as each constant has its old value. A test can check that Net.EvGarrisonClear, EvGarrisonScale, EvDefeated and EvPop equal 3, 6, 5 and 4, and that RaidShipSpeed is 9. A quick scenario can also run one won battle, one lost battle and one village conquest, and confirm that the receiving side reacts the same as before.